The voice library tests stand in for voice model files with random bytes. Import and AI-session handling probably now read real details from a model, such as its sample rate, pitch (f0) flag and version, so random bytes no longer pass for a model. The tests need model files that look like genuine RVC checkpoints, so import and session tests exercise the real read path again.

The tests create their `.pth` files with `RandomFile`, 256 bytes for the import test and 64 for the session-stop test. The worker probably opens the checkpoint now and reads its config, f0 flag and version, and random bytes cannot yield those. A real trained model would be large and slow, so I want the smallest file the worker accepts: a zip with one `model/data.pkl` entry holding `{"config": [rate], "f0": 1, "version": "v2"}` and no weights. Rather than call out to Python to build it (the `Python` helper is right beside it), I write the protocol-2 pickle by hand with a few opcodes: `X` for length-prefixed UTF-8 strings, `J` for a four-byte int, `K` for a one-byte int, then `u` to set the dict items and `.` to stop. That keeps the tests free of an interpreter and fast. `BitConverter` follows the machine's byte order, which is probably little-endian wherever these tests run.

The helper creates the parent directory and returns the path, so it can drop in where `RandomFile` was used. Both tests pass 40000 as the rate. The import test should still import the file as a profile named "Hero". The stop test should still see the worker lease released once the session ends.